When I ask for product info on the current invoice detail row in this sale screen, it opens the old rate-and-lot stock report. It should open the newer rate-and-lot stock report instead, tied to the inventory-management report group, so users see the current report for that product.

Right now ProdInfo reads FKProdID from the current row of dgInvDetail, converts it with SwilConvert.ToInt64, passes it to Dravevo.Reports.frmRateAndLotStockRpt, and shows that form. What I want is frmRateAndLotStockRpt1. Its constructor also takes a report identifier, so I pass SystemClass.General.Reports.IMReports ahead of the product id. The id lookup stays exactly as it is. I am only switching which form gets built, not rewriting the lookup. Other screens that open the old report can move over separately.

I still need to confirm that frmRateAndLotStockRpt1 has a constructor with this (report, long) signature. I also want to check that IMReports is the right report identifier for it. Non-modal Show() stays. A test should open product info from a detail row and check that the new report opens filtered to that product. It should also cover a row where FKProdID is empty and confirm that case behaves the same as before.